Play feature tests keep a private copy of the game harness: they load the sample adventure, tweak it, wire a script library and seed the game themselves. The shared sample-game helper should support adventure tweaks, a custom script library and a chosen seed, so this duplication can go.

Today SampleGame always loads the sample adventure unchanged and starts it through Fixtures.Start with seed 42. Fixtures.Start builds a GameEngine with a MockLLMService and no script library. PlayFeatureTests can't use either helper, because it needs to strip OnGameStart and apply per-test tweaks before the engine starts. It also needs to pass a ScriptLibrary and use seed 7. So it carries its own nested Game class and builds state and engine by hand, which duplicates Fixtures.Start.

I'll give SampleGame's constructor optional parameters: tweak, library and seed, with seed defaulting to 42 so existing callers keep their behaviour. The constructor loads the adventure, invokes the tweak, then calls Fixtures.Start. Fixtures.Start in turn gains an optional library that it passes on to GameEngine. PlayFeatureTests then wraps SampleGame, putting the OnGameStart removal inside its tweak lambda. Its Type and Item calls probably need checking against what SampleGame offers. Tests should still produce exact replies under seed 7.